The two Bowling Rush entry-fee settings have misspelled names ("ntryfee", "Bwoling") that do not say which fee is paid in cash and which in chips. Both are easy to mix up. Give them clear, correctly spelled names that state the currency, so each fee is used correctly.

In ShardConfigInfo, each property passes a literal key string to GetInt, which reads it from m_values. BowlingRush_ntryfee_amount is the cash fee. PanelBowlingRush shows it in m_strPlayCashNum, deducts it from Cash when m_beginType is 3, and compares Cash against it in onClickOKChipNotic. BwolingRush_entryfee_amount is the chip fee. It is shown with "#,###" in m_strPlayChipNum, checked against Chip before a join, and deducted from Chip when m_beginType is 1. The names give no hint of this, and the typos make them worse.

I will rename both properties to BowlingRush_cash_entryfee_amount and BowlingRush_chip_entryfee_amount. I will also change the key strings, so each property keeps matching its key as the other properties do. Because the keys change, I still need to check that whatever fills m_values supplies the new keys; otherwise the lookup fails. Every caller in PanelBowlingRush has to switch to the new names. While I am there, I will fix the errorCore spelling in JoinBowlingRushGameAck. A test should check that, with the new keys present, both amounts display, and that beginType 1 deducts chips while beginType 3 deducts cash.